The full-packages download presenter has several placeholder-style parameter and local names that make its logic hard to follow. A lambda parameter is just `l`. The sorted array in the request-monitor refresh handler is called `dto`, as if it held a single item. The address-change handler takes `arg1` and `arg2`. The download handler's `FullPackageItem` parameter is called `number`. Rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability clean-up so the queue-ordering and cancellation logic can be reviewed and maintained without misreading.

The presenter wires several handlers in its constructor. One forwards file progress to `View.UpdateTransferFile` through a lambda whose second parameter is just `l`. Another reacts to `_packageRequestMonitor.PackageRequestRefresh`. That handler sorts the incoming packages in a fixed order: not-loaded first, then by `ExamDate`, then by largest `FileLength`. When more than one package is present, it cancels every `WaitingLoad` package after the first. It then stops the queue and re-runs a task for each package. The sorted array is named `dto`, which reads like one package, so `dto.Length > 1` and `dto.Do(...)` look confusing next to the real `dtos` parameter. I will call the array `sortedDtos`. That also makes it clear why the comment says the unsorted list is the one stored for display.

The other names are similar. `_qualeRexManager_OnFullPackageAdressChange` takes `arg1` and `arg2`. They are a string and a `ServerConnectionState`, so I name them `address` and `state`. The handler body ignores both; I leave the body as it is and only rename. `View_OnDownloadEm` receives a `FullPackageItem` called `number`, which is misleading because it is an item wrapping `FullPackage`, not a number. `fullPackageItem` fits. For the progress lambda I use `lastUploadChunk`, to match what `UpdateTransferFile` appears to take as its last argument. I should still check that signature to confirm the meaning before settling on the word.

I considered going further. I could rename the event handler methods themselves, for example the `_checkConnector_` and `_qualeRexManager_` prefixes, or fix the "Adress" spelling. But the event name `OnFullPackageAdressChange` belongs to another type, and renaming it would spread into other files. This is meant to be a local, zero-risk clean-up. So I keep the handler method names and touch only parameters and locals, which cannot affect callers. The same goes for `_enviroment`: it is a field, possibly referenced elsewhere in the class, so I leave it.

There are a few edge cases to check. In C# a lambda parameter cannot reuse the name of a local or parameter in an enclosing scope. `sortedDtos` and `lastUploadChunk` clash with nothing in the constructor, and `dtos` stays as the lambda parameter. Any later code in the refresh lambda that still refers to `dto` must be updated too. The visible uses are the length check, the `Where...Skip(1)` chain and the `RunTask` loop. I also need a look at the part of the lambda between those spots, where the array may be materialized or stored, to be sure no stray reference remains. The compiler will catch any I miss.

No behaviour changes, so no new test is strictly needed. If the refresh handler is covered, the existing tests should keep passing unchanged. That covers the ordering, only the first `WaitingLoad` package staying queued, and `RunTask` being called for every package after `StopTasks`. If no such test exists, one that pins that ordering and cancellation would be a worthwhile guard for future edits.